The firmware-update and settings code in this control no longer lines up with the current ZaltaLia library. The library names its ISP command sets and its sleep-mode value differently now, so the monitor refers to names that are probably gone and the control no longer builds. The flash and EEPROM programming and verification steps, and the sleep-mode settings pushed to the pack, need to keep behaving exactly as they do today under the library's current naming. Pass/fail handling, error messages and the settings values sent to the pack must not change.

The firmware-update timer in this control steps through a state machine. After the programming task finishes, it looks up the ISP command set for programming in Program.Pack.Isp.IspCommandSets and checks Succeeded. On success it marks the step Passed and moves on, to verification if the checkbox is ticked. On failure it throws an IspException with a human-readable message. The verification step does the same, using a separate command set. The flash and EEPROM paths share these two keys: the programming key is ProgramFlash for both, and the verification key is VerifyFlash for both. Only the messages and the next state tell them apart. Further down, when settings are restored, pre-1.21.49 firmware gets a default sleep mode and default thresholds. Any positive SleepModeState is then sent to the pack as SleepMode.LonWorks, and anything else is sent as 0.

The reason to touch this is the ZaltaLia library. Its types now use different names. Elsewhere State.On, State.Installed and State.enabled all become State.Enabled, and PackType uses M36 and X36. The IspCommand and SleepMode enums have probably been renamed in the same way. ProgramFlash becomes ProgramMemory, VerifyFlash becomes ReadMemory, and LonWorks becomes Enabled. The generic names also fit the EEPROM path better, since it never really was "flash".

I considered adding aliases in the library or a mapping layer in the app, but a plain rename in each use is better. The app is the only consumer I care about here. Aliases would keep the misleading flash-specific names alive. A mapping layer would add indirection for no behavioural gain. So I swap the enum members in place. I keep the IspException messages word for word, because users and logs rely on those strings. The comments around the sleep-mode logic get updated to say "Enabled" instead of "LonWorks" so they match the code.

The risky part is semantic, not syntactic. For verification I am switching to ReadMemory. I still need to confirm that the library's verify routine actually records its result under the ReadMemory key. If it records it under some other key, the dictionary lookup could either fail or read a stale Succeeded from an earlier read. That would let a bad verify pass silently. I also need to confirm that the numeric value of SleepMode.Enabled matches what LonWorks used to be, because it is cast to ulong and sent to the pack through SetSleepModeSettings. A different value would change what the firmware receives. The firmware comparison against "1.21.49" is strictly less-than, and that boundary stays as it is.

Beyond this control, every other use of the renamed members needs the same treatment. That includes the State and PackType uses in the sibling controls, stale using directives for namespaces that no longer exist, and anything else that reads IspCommandSets. Compiling the whole solution against the updated library is the quickest way to find them.

Tests should pin down four things. A successful ProgramMemory command set advances flash and EEPROM programming to their verify or next states. A failed one throws IspException carrying ProgramMemory and the existing message. The ReadMemory result drives verification pass or fail for both memories. On the settings side, firmware just below 1.21.49 gets the defaults and firmware at exactly 1.21.49 does not. A positive SleepModeState is sent as the Enabled value, and zero or negative is sent as 0.